When a conversion runs on the shared background worker in EntryPoint and the work throws, the failure is silently lost. The caller gets whatever result was left behind, as if the conversion had succeeded. The caller should instead see the original exception, with its stack trace intact, just as it would on the synchronous path.

The static constructor sets up a single BackgroundWorker, bw, with only a DoWork handler. In the async branch, the caller calls RunWorkerAsync(arg) and spins on DoEvents until the worker stops being busy. It then returns arg.Result. BackgroundWorker catches any exception that DoWork throws and hands it over only through RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the error is dropped and the caller returns a stale or default result.

I'll subscribe to RunWorkerCompleted in the static constructor and store e.Error in a static field. I'll clear that field before each RunWorkerAsync so an old error can't leak into a later call. After the wait loop, if an error was stored, I'll rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the worker-side stack trace; a plain throw would reset it. The completed event should be raised through the message pump by the time IsBusy turns false, but I still need to confirm that the field is always set before the check runs.

The same pattern goes into CppParser, CSharpToPythonCode and SnippetConverter. A test should make DoWork throw on the async path and assert that the same exception reaches the caller. It should also check that a later successful call does not rethrow the earlier error.